The GUI test classes for the config tool each carry their own copy of the same scaffolding. Every class has its own wait timeout, its own reflection helpers for reading private fields, calling private methods and clicking buttons, and its own code to open the main window and close it without the save prompt. The RF device panel tests also write a temporary old project file and delete it afterwards. Because these copies can drift apart, fixes have to be made in several places. I want every GUI test class to use one shared set of helpers, with no change to what the tests check.

Right now the device panel tests build everything themselves. WithDevicePage runs on UiThread, sets Environment.CurrentDirectory to the folder of the GUI assembly, creates a MainForm and shows it. It then either triggers OnCreateProjectClick on the _UCCopyMemory panel or calls OpenProject with the given path, and waits up to WaitMs for the RF page to become visible. In a finally block it sets _projectChanged to false through reflection and closes the form. The class also defines its own WaitMs constant, Private binding flags, and the helpers Field, Call and Click. Its Drop helper builds a DragEventArgs and invokes Control.OnDragDrop by hand. The mix-device test writes the project with OldProjectFile.Write and deletes it in a try/finally. ZonesMacrosTests and FirmwarePanelTests carry near-identical copies of the window lifecycle and the reflection helpers, and ZonesMacrosTests has its own Raise and Drop.

The cause is plain duplication. Each class grew its own harness, so a change such as a different timeout, a new way to dismiss the save question, or a fix to how the working directory is set would have to be made three times. I am moving the shared parts into one internal static class, GuiHarness, and pulling it in with a using static directive, so the call sites keep their short names: Field, Click, WaitMs. I rename the method for calling private members from Call to CallPrivate. The harness provides WithMainForm for the show-and-always-close lifecycle, WithProjectFile for the write-then-delete of the temporary file, WithOldProject for the open-and-wait pattern the other two classes use, ClickTab, a shared Drop that takes a screen point, and Gui, which is the GUI assembly.

I considered a common base class instead of a static class. xUnit test classes can inherit, but these helpers hold no state and the classes are already static in spirit, so static members imported with using static are the lighter choice. I keep WithDevicePage as a local wrapper and do not switch it to WithOldProject, because it also supports the new-project path (oldProject == null) and asserts a different message, "the RF page does not open". It becomes a thin body inside WithMainForm. The local Drop stays too, because it computes the target from GetKeyBounds of a RemoteControlPanel before handing the screen point to GuiHarness.Drop. The call to that harness method has to be qualified, since the local overload would otherwise shadow it. Context now resolves the type name through Gui.

There are a few edge cases to keep. The form must still close when steps throw, so the finally in WithMainForm has to call CloseMainForm, which clears _projectChanged first so no save dialog blocks the UI thread. The project file must still be deleted when the test fails, so WithProjectFile deletes it in a finally and wraps the whole window lifetime, not just part of it. The nesting order is the file outside and the window inside, the same as today. The InfoPanel singleton lookup moves to a helper, InfoPanelInstance, which probably reads the private static _instance field using PrivateStatic.

The imports System.IO and System.Reflection are no longer needed in this file. ZonesMacrosTests and FirmwarePanelTests change in the same way, and any other GUI test class that still keeps its own copies probably needs a look too.

The tests themselves are the check. Every existing assertion in the delete-device and mix-device tests stays the same, so they should pass exactly as before. Running the whole GUI collection should also show that no window or temporary file is left behind between tests.